The designer checks whether a read-only file may be overwritten before saving, but each caller goes through a differently named helper. The menu transform code's layout-file check should use the same shared check as the other save paths, so every save prompts and clears read-only flags the same way.

Today MenuTransformCodeGen resolves CBFLayoutFile and loads a ComponentDefinition from it only if the file exists and MigrationHelpers.CheckFileWritable(CBFLayoutFile, False, True, "saved") agrees. Other save paths use differently named helpers with the same argument shape: T, EnsureFileWritable, FileCheckoutForSave and WriteFileWithChangeDetection. With that many names, it is unclear whether they still behave alike, and they will probably drift. I want one shared check, CheckIfSaveSuccess, in a new partial of MigrationHelpers. It says yes when the file is missing or not read-only. A read-only file is made writable without asking when skipFilesWithLimits is set or MainForm allows overwriting read-only files. Otherwise, with doSaveCheck on, it asks the user Yes/No and clears the flag only on Yes.

I call it with the same False, True, "saved" arguments, so the user is still asked here. I point every other caller at it rather than keeping the old names as wrappers. The File.Exists guard in front stays. A test should cover three cases. A read-only layout file with the answer No skips the load. The answer Yes clears the read-only flag and loads. A writable file loads without any prompt.